The stage gift panel depends on the data center handing it the kept reply when it registers its listener. The data center is changing so that it no longer re-delivers old replies, because re-delivery can replay actions such as a challenge starting another fight. When that happens, the panel breaks. It must still show the reply it was opened with and ask the server when opened without one.

At the moment, _OnOpen registers ShowGifts with DynamicDataCenter.RequestData. It sends CG_Show_SeckillGift(1) only when obj is empty. When obj carries a reply, the panel relies on RequestData to call ShowGifts with the data it already holds. RequestData is changing: once data exists for the type, it calls the callback with no arguments. It will no longer replay the kept reply, because a replayed reply is treated as freshly arrived and a daily challenge's reply would start another fight. After that change, ShowGifts would index paras[0] on an empty array and fail. A panel opened with a reply would also never draw it.

So the panel has to use the reply it was given itself. When obj.Length is greater than 0, I call ShowGifts(obj) directly. Otherwise I send the request as before. ShowGifts also needs to return early on empty paras, because the data center's immediate no-argument call will now reach it. Where the opening reply and that immediate call coincide, the opening reply does the drawing and the empty call does nothing. The other listeners of the data center get the same guard: the club donation panels and both mystery shop handlers. A test should pin down that a request made after the reply is called with an empty argument list.